GameManager exposes several internal methods with opaque names (io, jb, je, jg). io is overloaded for two unrelated jobs: comparing two ranked hands, and a seat-drawing step run before each new hand. Callers and tests are hard to read. I want descriptive names for these, with behaviour left exactly as it is.

Today the tests call gameManager.io(rankA, rankB, true) to compare two RANK_INFO hands. The result is 0 for a tie, 1 when the first hand holds and 2 when the second takes the lead. The winner-determination loops and their comments use the same convention. A separate io(6, 2) overload runs before every new TexasHold manager is built, and a test hammers it in a loop for 3.5 seconds. Sharing one cryptic name across both jobs means a reader can only tell them apart by argument types. I am giving each job its own descriptive name instead of adding wrappers, because wrappers would leave the meaningless names in place. I am doing the same for jb(int), je() and jg().

Every call site has to move together: the table setup, the NewGame path, the showdown passes, the GameManager constructors, and the comments and doc comments that mention io and je. The parameterless jb() that restores saved stacks probably needs its own look, so it does not get mixed up with jb(int). No test logic changes. The existing tests should still show three things: the 3 - result symmetry of the comparison, that no pot winner loses a comparison to another hand, and that the repeated draw loop finishes within the 10-second spin-wait.